After a refused edit in the Gantt grid, such as typing a duration of zero, the transaction stops reacting to later changes. For example, changing its cost no longer updates its payment periods. A failed or cut-short edit should leave the transaction behaving normally.

Grid_OnAfterEditCell looks up the Transaction tagged on the edited row. It keeps t.disableEvents on for the whole edit and turns it off only after the switch over the edited column. When the edit throws, for instance on a duration of zero, control jumps to the catch. The catch logs through Logger.Error and shows the message, but the reset is never reached. The same likely happens on any early exit before the end of the switch. The transaction, and probably project.Transactions too, is left with events disabled, so a later change to the amount no longer spreads to the periods.

I could repeat the reset inside the catch and before each early return, but that is easy to miss on the next path someone adds. A finally block that clears both t.disableEvents and project.Transactions.disableEvents covers every exit in one place. I still need to check that nothing relies on the flags staying on after a failed edit.

The test should open the duration cell and enter "0". It should assert that "Duration must be greater than zero" is shown exactly once. It should then set the cost to 24000 and check that the payment periods sum to 24000.